The war code hands bare integers such as -2 and -1 to the particle and material managers to mean special colour ids. In Troop, troop particles for entering war, attacking, being attacked and retreating all pass -2. WarBase's death particle, the live bar materials and TroopData's default background colours do the same. Nobody reading these calls can tell that -2 means the black variant and -1 the white/black one. A typo would silently pick the wrong material. Callers should refer to these reserved ids by name, and what renders must not change.

Every particle that Troop creates, apart from the hurt effect, passes -2 as the third argument to warParticleManager.CreateParticle. That covers the send-into-war effect when the troop enters or leaves, the attack, be-attacked and retreat effects, which also take a 2.8f scale pair, and the extra enter-war particle at TROOP_ENTER_WAR_PARTICLE_WORLD_POS_Z. The same -2 shows up in WarBase's dying particle and in each branch of TroopLiveBarController that picks a live bar material. TroopData registers both -1 and -2 as the default colour ids for its background highlight material type. These are sentinel values outside the normal colour id range, and their meaning is only implied.

The fix is to give the sentinels names on ColorManager, since colour ids belong to it: COLOR_ID_BLACK for -2 and COLOR_ID_WB for -1. Then every call site uses the names. I'd rather do this than add overloads like CreateParticle without a colour argument. Overloads would hide the choice from the caller, and they still wouldn't help TroopData, which builds an id list for RegisterCurWarMatType. A named constant works the same way for particles, materials and registration, and it changes no signatures.

The values must stay exactly -2 and -1. Materials are probably keyed by the pair of mat type and colour id. TroopData registers -1 and -2 for the default background, so any lookup with COLOR_ID_BLACK has to hit the same key that was registered before. The constants therefore need to be compile-time values on ColorManager. Also, other code that compares colour ids against -1 or -2 literally should probably be looked over, so no copy keeps a bare literal.

Behaviour should not change at all. A test should assert that ColorManager.COLOR_ID_BLACK equals -2 and COLOR_ID_WB equals -1. It should also register the default background colour list and check that a lookup of the live bar or background material with COLOR_ID_BLACK still returns a material. A quick in-game check of the troop attack, retreat and enter-war particles and the live bar colours would confirm nothing changed on screen.